The column setup in this list view names its three column headers header1, header2 and header3. Nothing says which one is the number column, the label column or the fade column, so the width code is hard to read and easy to get wrong. The headers should have names that state their role. Behaviour must not change.

The setup method creates three ColumnHeader objects and adds them to Columns in order. It sets header1 to COL_NO_WIDTH and header3 to COL_FADE_WIDTH. It then computes tempWidth by subtracting the other columns' widths in a loop and gives that to header2. Only the constants tell you that header1 is the "No" column and header3 is the fade column. You have to work out that header2 is the label column from the comment about label width. A reader could easily size the wrong column.

I'll rename the locals to noHeader, labelHeader and fadeHeader and update every use inside the method. That covers the array initializer and the three width assignments. The order in colHeaderRegValue stays the same, so column indices, the AddRange call and the loop over this.Columns work as before. I considered looking columns up by index through this.Columns, but that would hide the roles again. These are method-local variables, so no other code should be affected. No new test is needed. At most, an existing check should confirm that the column order and widths are unchanged.